Scale ranges (min/max) for virtual analog inputs and virtual meters end up under the wrong entity types when they are loaded. Virtual AI ranges are filed as digital input and virtual meter ranges as measuring device. Code that asks for the scale of a virtual AI or virtual meter therefore finds nothing, and the measuring-device entries can be mixed up. Each range should be stored under its own entity type.

The loader builds `sensorsScales`, a dictionary from `IccEntityType` to a map of id to a (min, max) tuple. It pre-creates buckets for AnalogInput, MeterDI, SensorDI, DigitalInput, MeasuringDevice and VirtualMeter. Each reader block then adds rows to one of those buckets. The block that probably reads virtual AI scales writes into the `DigitalInput` bucket. The block that probably reads virtual meter scales writes into `MeasuringDevice`, even though a `VirtualMeter` bucket already exists. As a result, no `VirtualAI` bucket exists, the `VirtualMeter` bucket is probably left empty, and virtual meter ids share a bucket with measuring-device ids. If another block also fills `MeasuringDevice`, a shared id would make `Dictionary.Add` throw, and I still need to check that.

The fix is to create a `VirtualAI` bucket in place of `DigitalInput` and send each reader into the bucket for its own type. Keeping `DigitalInput` as an alias would hide the bug. Digital inputs probably have no scale, but I need to search for any `sensorsScales[IccEntityType.DigitalInput]` lookups, because those would now throw KeyNotFound. A test should load sample rows for each type and check that VirtualAI and VirtualMeter ids resolve to their own ranges. It should also check that MeasuringDevice holds only its own ids.